When several threads log at the same moment, the file logger in the ClinicalStudy infrastructure can lose or garble entries, or fail its file write, because two threads race on the directory/file check and then on creating or appending to C:\temp\ClinicalStudy.log. Concurrent logging should produce intact, complete entries.

The logger first echoes the text with Debug.WriteLine and then, inside a try block, checks whether the directory (Dir) exists and goes on to create or append to LogFile. Nothing serialises that sequence. Two threads can both see the file as missing and both try to create it, or one can create it while the other appends. Either way the log gets an exception or an entry that is cut off or interleaved. Since the try block probably swallows the failure, the entry is silently lost, with only the debug echo left.

I'll add a private static readonly lock object and take the lock around the whole try block. That makes the exists check and the create or append one atomic step per process. The lock has to be static, because separate logger instances write to the same fixed path. Debug.WriteLine stays outside the lock, so the echo still happens right away and does not wait. A lock only covers threads inside this process. Another process writing the same file could still collide, but that is beyond what this fix aims at. Other write paths in the logger, such as LogException, probably reach the same method, so I should confirm that none of them touches the file outside the lock. A test should log from many threads at once into a fresh directory and check that every line is present and unbroken.